In the mail business class, the two methods that load mail lists, DatSeznamMailChyboveHlaseni and DatSeznamMail, build their result in a local named just `l`. That name is hard to read and easy to confuse with `1` or `I`. The variable should have a descriptive name that says it is the list being returned. Behaviour must not change.

Both static methods create a new `List<Mail>`, get a `DataConnector` for the IDM store, run a command, and add a `new Mail(row)` for each `DataRow` in the returned table. Then they return the list. The list lives in a local called `l`. In a tab-indented C# file this single letter is easy to misread as the digit one or a capital I, and it says nothing about its role. Since the rest of the code uses Czech naming, I am renaming it to `seznam` ("list") in both methods so they stay consistent.

This is a pure local rename. The declaration, the `Add` call inside the loop, and the `return` all change together in each method. Nothing else moves: signatures, the SQL setup, the `Naplnit(DataRow)` helper, and the returned contents stay the same. The variable is method-local, so no callers or other files are affected. I only need to check that the name `seznam` doesn't already exist in either method's scope. No new test is needed. Existing behaviour, the same list of `Mail` objects for the same data, should simply still hold, and a successful compile confirms nothing was missed.